A time-summon power ring can put a time enemy on a lane that is switched off in the current level. It can also summon a second time enemy while one is still alive. That leaves the time signature stuck in 7/8 or restored wrongly. The ring should summon only onto lanes the level allows, and only when no time enemy exists.

Today the TIMECHANGE summon copies the free-path search from SpeedSummonRing. It adds every index below map.PathCount to the options and then picks from them. The time enemy's constructor switches the rhythm to 7/8 before the map places it. So a summon onto a lane outside pathsAllowed still changes the signature, but the enemy never moves or dies there, and 7/8 never goes away. A second summon while one time enemy lives is also a problem. It captures 7/8 as its "old" signature, so killing it brings 7/8 back instead of 4/4. I filter at the options stage. A lane counts when it is beyond pathsAllowed's length or allowed there, and only when map.CountEnemy(EnemyType.TIMECHANGE) is zero. With no options, the existing loop never summons, so there is probably no side effect.

A test on a four-lane level should fire two rings in a row. It should check there is 7/8 and exactly one TIMECHANGE, then kill that enemy and check the signature is back to 4 beats, repeated several times. Enemies that reach the tree also need to go through Kill so 4/4 returns; that belongs in the map's Advance.